The world generator hard-codes its sizes as bare numbers. The fallback plain world is set to 30 by 30 in two separate places, and a layer-clearing loop stops at a literal 10 that really means the chunk edge length. Several locals have meaningless names such as `l` and `value`. If the chunk size or the default plain map size ever changes, these copies will quietly drift out of step. The generator should take its sizes from one shared definition, and its locals should be readable, while generated and loaded worlds stay exactly as they are today.

Right now the generator has two else-branches that fall back to a plain map when no custom size is given. Each assigns 30 to both `cPlainWorldSizeX` and `cPlainWorldSizeZ`. The first branch also sets `groundHeight` to 1. The second branch feeds the clamps on `minX` and the related bounds. Separately, the clearing loop runs `y` from 0 while `y < 10`. The code around it already divides chunk positions by `CChunk.blockAxisSize`, so the 10 is the same quantity written out by hand. Nothing is broken today. The risk is that the same fact lives in several places.

For the plain size I want a single named terrain setting, `CConfigTerrain.C_PLAIN_WORLD_SIZE`, that both branches read. Both axes take the same value, which fits the existing comment that the progress total assumes a square map. I am choosing one shared value rather than separate X and Z constants on purpose. Splitting them would invite a non-square default that the progress count does not handle.

For the loop, `CChunk.blockAxisSize` is the obvious source. The comment about clearing the lowest 10 layers only holds while that size is 10, and the comments elsewhere about 10-block chunks suggest it is. I will confirm the value before relying on it. The special case that keeps layer 0 depends on `y == 0` and the piece's world height rather than on the loop bound, so it is unaffected.

The renames are purely local: `l` becomes `lineCount` in the chunk-count getter, and `value` becomes `statuses` for the list of `GeneratorStatus` handed to `LoadVerticalChunks`. The same cleanup goes on in neighbouring code, where chunk size defaults and block bounds move to `CChunk.blockAxisSize` and names like `dPos` and `inFunstrum` get fixed.

I will leave other 30s alone, such as the editor map size, because I cannot be sure they mean the same thing as the plain world size. Since this is meant to change no behaviour, a test should check three things. First, a plain world with no custom size clamps to ±30 chunks. Second, the chunk count is still the square of the line count. Third, the clearing pass still empties layers 1 through 9 of a height-0 chunk while keeping layer 0, and a column with saved data still loads instead of being generated.